When the introduction is shown again after the user has already stepped through part of it (by choosing "Show introduction again" in the settings or the dev view), it reopens at the step where they left off. It should always start again at step 1, with the first visual state.

The introduction overlay view model keeps CurrentStep and the visual state it derives from the step. Pressing NextCommand moves it forward. The ShowIntroductionMessage that reopens the overlay does not reset either value, so a second showing picks up at the old step. The fix goes in the view model's constructor, next to the LanguageChanged hookup: it subscribes to ShowIntroductionMessage on the message hub. When ForceShow is set, it puts CurrentStep back to 1 and calls UpdateStepState, so the visual state and back-button visibility match step 1 again. It only acts on ForceShow, so the reset happens when the user asks to see the introduction again. Whether the ordinary first-run path sends the message without ForceShow still needs a look.

The test builds the view model from AppSettings, a fresh MessageHub and an en-US Language. It calls NextCommand twice and checks that CurrentStep is 3. It then publishes ShowIntroductionMessage(true) and expects CurrentStep to be 1 and CurrentVisualState to be "Step1".